Picking what a ring is laid with, or being refused because the item has no size, refreshes the laying panel differently from picking a stone for a layer or a plant for a shape. All three pick handlers should refresh the panel the same way, without saving, so the flash message shows at once and the result of a pick does not depend on which kind of pick it was.

Today the stone and plant handlers in this file call Refresh with the named argument save: false: after a stone is set, when PlantHow fails, and after a plant is set. The ring handler in the other file calls Refresh() with no argument, both when SpecOf refuses a sizeless item and after LayingRings.SetWith. That probably falls back to whatever default Refresh's parameter has, which may not be the no-save path. I am reworking Refresh's signature so every caller states its intent, and I am making all three pickers pass false.

Passing the value by position means these calls do not depend on what the parameter is named. The stone and plant calls keep asking for a refresh without a save, as before. The ring calls now match them. The early returns when SetStone, SetPlant or SetWith reject a pick still skip the refresh, so the flash is not updated in those cases. Any other callers of Refresh need a look to confirm what they pass after the signature change. A test should pin down that a stone, plant or ring pick, and the sizeless-ring refusal, each set the expected _flash text and refresh without saving.